Some names in this class mislead readers. In the express eligibility method, one local called `_requestAuthHeader` also carries the serialized request header and the eligibility request body, not just the auth header. `OrderTransferData` has a parameter named like the class-level company field `g_CompanyUno`, so it is easy to think that method writes the field. We want names that match what each value holds, as part of a wider naming cleanup. Runtime behaviour, log entries and database calls must not change.

In the eligibility method, `_requestAuthHeader` first takes the JSON of `InterfaceUniqueId` and `InterfaceUserName` from `authHeader`. It is then reused for `RequestHeader` and then for `driverEligibilityData`, and each value goes to `g_Common.LogData`. The name fits only the first of the three. Its real job is to hold whatever is about to be logged, so I'll call it `_requestLogData`. I'll leave the three log labels and their order as they are, so the log output stays byte-for-byte the same.

`OrderTransferData` takes an `int g_CompanyUno` parameter. The eligibility method assigns `g_CompanyUno` without declaring it, so that is probably a class field. Inside `OrderTransferData` the parameter hides that field. The assignment from `Common.CompanyUno` and the value passed to `adapter.InfUpdLTMSOrderTransferDataForDTLS` both use the parameter, not the field. Renaming the parameter to `companyUno` makes this visible without changing it. The field stays untouched, and the adapter still gets `Common.CompanyUno`. The existing comment says the caller's value is thrown away. Whether that is right is a separate question, and this rename neither fixes nor settles it.

A parameter rename can break callers only if they pass the argument by name, so I still need to search for calls to `OrderTransferData` that use `g_CompanyUno:`. The other renames in this cleanup, such as the matrix helper, the output parameter and the transaction scope, are in other files and don't touch this one. There is no new behaviour to test here. A check should pin down that the eligibility logs still hold the same three labelled JSON entries in the same order. It should also confirm that `OrderTransferData` still sends `Common.CompanyUno` to the adapter whatever company number the caller passes in.